The only end-to-end check that a setup can be connected the way the program connects the dialog's choice is a test in the program tests, ASetupIsConnectedFromItsElectronicsAndHandedToItsModule. It proves only that a controller object exists afterwards, not that the connected setup actually works on the devices the program connected for it. I want that path covered by tests that connect a setup as the program does and then use it, for example autofocus leaving the lens at the sharpest focal power. A wiring mistake between the program's device controllers and the setup should then fail a test.

Today ASetupIsConnectedFromItsElectronicsAndHandedToItsModule starts the program and takes the ICC4C123 board port. It makes a fake Ethernet camera and asks IElectronicsManager for the GenICamGardasoftSetup among the available setups. It connects the board and the camera, then connects the setup with their ids. Finally it asserts IsSetup, that RequiredDevices match, and that IGenICamGardasoftSetupControllerHolder returns a non-null controller. That last assertion is weak. A controller could exist yet be built over the wrong devices, and nothing here would notice.

The stronger place for this check is the module's own tests, which can drive the autofocus widget. I am adding a test there that finds a camera and a Gardasoft board, connects the setup as the program connects the dialog's choice, and runs autofocus through the controllers the program made. It asserts that the lens ends at the sharpest focal power. To make that possible, the widget-opening helper needs to be split so a test can hand in its own executor and setup id, and the synthetic sensor needs to be reusable. The program harness also has to register more modules, probably the GenICam and Gardasoft driver modules, since the program must build those device controllers itself. Face detection gets the same treatment.

Once that test exists, keeping the old program test would only duplicate a weaker form of the same path, so I am deleting it. With it go the System.Collections.Generic and GenICamGardasoftSetup.Holders usings, which probably nothing else in the file still uses. I should still check that the remaining tests compile without them.